Requesting the Branch or InOROut screen from the serial code manager does nothing visible. Those two screens are always switched off, so users asking for them see no screen at all. Any requested screen should appear and all the others should hide.

In the method that switches screens in SerialCodeManager, after InitTween the code calls tweenAction once per screen tween. topTween, confirmTween, successTween and the other screens get true only when _Event equals their eSerialEvent value. branchTween and InOROutTween are always passed false, and a comment states that those two screens are never shown through this method. So a request for eSerialEvent.Branch or eSerialEvent.InOROut hides every screen, and the caller is left with none.

The fix is to give those two the same equality check as the rest: _Event == eSerialEvent.Branch and _Event == eSerialEvent.InOROut. I am not adding a special path for them because that check keeps exactly one screen on. I will replace the comment so it states that rule. Some caller probably relied on Branch or InOROut being suppressed here, so I will look at the call sites.

A test should request each event and check that only its tween ends up on. Branch and InOROut matter most, and so does switching from one of them back to Top.